Saving and reopening a model goes wrong on machines whose regional settings use a comma as the decimal separator, such as German or French Windows. A rectangular section with bars, and the other shapes, come back in the wrong place or size, or not at all, because the numbers are written in the machine's locale. The stored geometry and bar data should be written and read the same way on every machine, whatever the regional settings. A file saved on one computer should then reopen correctly on any other, and shapes should survive a save and load on a single computer too.

Serialization for this rectangular shape builds two comma-delimited strings. Location holds the top-left x, y in unit coordinates plus width and height. OtherInfo holds Prestrain, the bar radius and the four side bar counts. Both are built with plain string.Format, which uses the current culture. Deserialization splits each string on ',' with RemoveEmptyEntries, parses the pieces with Convert.ToDouble, also under the current culture, and assigns fields by index.

Under a culture whose decimal separator is a comma, a width of 1.5 is written as "1,5". The separator then clashes with the field delimiter. Splitting "8,25,6,4,2,5" gives more pieces than expected, and each index picks up the wrong value, so the rectangle, center, width and height are all misassigned. In other cases parsing throws and the catch block swallows it, leaving the shape half-initialized. The same thing happens across machines, since a file written with dots is read under a comma culture, where "8.25" may not parse as intended. The integer bar counts sit at fixed indexes after the radius, so they are also displaced whenever an earlier double has split in two.

The fix I want is to treat the serialized text as a machine format. Every string.Format that writes these values, and every Convert.ToDouble that reads them back, should be pinned to CultureInfo.InvariantCulture. Changing the delimiter to a semicolon would avoid the clash, but it changes the file format, breaks every existing file, and still leaves cross-culture parsing wrong. Forcing the thread culture at startup would fix it globally but would also change number display throughout the UI, which users in those locales expect to see localized. Pinning the culture at the point of serialization keeps the format that files written under a dot-decimal culture already use, so those files keep loading as before.

The same pattern is repeated in the other shape classes: the plain rectangle-style shape, the circular bar with "prestrain,radius", the point shape with just "x,y", and another rectangle whose Location is parsed into x, y, w and h. Each needs its using System.Globalization and the same culture argument on both the write and the read side. A fix on only one side would still break round trips. I'll also look over the rest of the project for other places that persist numbers this way.

Edge cases: the Convert.ToInt32 calls for TopSideBarNum and the other counts parse plain small integers, so I'll probably leave them alone. Files already saved under a comma-decimal culture are ambiguous, because the field boundaries are lost, and nothing here can recover them. They will probably keep failing or loading wrongly, and that is worth noting for users. Negative coordinates, large values and values in exponent form should all round-trip under the invariant culture. Deserialization still depends on BuddyControl and its ZoomScale being set beforehand, and that does not change.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and serialize a shape with fractional width, height, position, prestrain and radius. It should then assert that Location and OtherInfo use '.' as the decimal point and split into exactly four and six fields. After deserializing into a fresh shape, GetWidth, GetHeight, the unit center, the bar radius and the four bar counts should match the originals. A second case should parse a string written under invariant formatting while a comma culture is active, which covers a file moving between machines.